When a bank-name search fails, for example because of a network error, the search box stops responding: typing again produces no new results until the screen is reopened. A single failed lookup should show an empty result, and later searches should keep working normally.

Today the search stream throttles text changes by 0.5 seconds and flattens each term through SelectMany into Observable.FromAsync over ViewModel.GetBankinforMation. If one of those calls throws, the error travels up through SelectMany and terminates the outer stream. OnErrorResumeNext at the end then emits a single empty List<BankInfo> and completes. So the user sees an empty list once, and nothing is wired to searchButtonTextChanged any more, which is why later typing does nothing.

The fix is to handle the failure per request. I attach Catch with Observable.Return(new List<BankInfo>()) to the inner FromAsync observable, so a failed lookup turns into an empty list and the outer subscription survives. I keep the outer OnErrorResumeNext as a fallback. A test should make the first lookup throw, then type another term, and check that the empty list appears first and the second term still produces results.